Code-behind pages reach the shared database helper in different ways: some alias `LantaVio.DbServer.Main` as `DB` or `DBServer`, others import `LantaVio.DbServer` as a namespace. These pages should all reach the helper the same way, and database behaviour must not change.

In the comments summary page, the delete button handler splits the ImageButton's CommandArgument on ';' into time, table, column and row. It passes those four parts to SQLDeleteComments, runs the result through the `DB` alias for `LantaVio.DbServer.Main`, and then rebinds rDocuments. Elsewhere the same helper is reached through a `DBServer` alias or through a plain `using LantaVio.DbServer`. That last form only compiles while DbServer is a namespace, so these pages probably need one common form that treats DbServer as a type.

I am replacing the alias with `using static LantaVio.DbServer`, which brings the nested `Main` into scope, and the call becomes `Main.Execute`. I am keeping the qualifier rather than importing Main's members directly. That way the database calls stay easy to spot, and a bare `Execute` cannot clash with page members. I still need to check that nothing else named `Main` is in scope here. The other pages need the same edit. A test should confirm that deleting a comment still runs the same statement and that the repeater rebinds without the deleted rows.